Once the player is exhausted and can no longer run, refilling stamina to full with AddStamina or by starting adrenaline does not let them run again. The stamina bar shows full, but sprinting stays blocked. Refilled stamina should make running available again on the next frame.

In StaminaSystem's update, the regeneration branch only runs when the player is not running and currentStamina is below maxStamina. The code that re-enables running after exhaustion probably sits in or after that branch, and is probably what sets InputManager AllowRun back to true. A refill that jumps stamina straight to maxStamina therefore skips the branch entirely. AddStamina and, probably, StartAdrenaline both do this. AllowRun stays false even though the bar reads 1. I could set AllowRun inside AddStamina and the adrenaline path instead, but that spreads the same rule over several places. I prefer to drop the below-max check so the branch runs whenever the player is not running. Adding regen at full stamina is harmless because Mathf.Min already clamps to maxStamina. I still need to check that nothing else in that branch, such as breathing sounds or the bar update, misbehaves when it runs every idle frame at full stamina.

The test in PlayerTests should hold W and LeftShift long enough to exhaust the player and assert that AllowRun is false. It then calls AddStamina(5f), checks the bar is full, advances one frame, and asserts AllowRun is true. It then exhausts the player again, calls StartAdrenaline, advances a frame, and expects AllowRun to be true again.